In the SCADA editor model, the tree view does not refresh properly in two cases: when the selected node is refreshed, and when an item is deleted from outside an editor action. The tree is told that only node data changed, so its structure can go stale. It should rebuild fully so that it matches the model.

Two places raise OnTreeNodeChanged with TreeNodeChangedType.Data. The first passes the path of SelectedNodeModel when a node is selected. The second is the item-change handler, and it fires when ItemChangeType is Delete and DoingAction is false; it passes an empty path. A Data notification probably only tells listeners to repaint existing nodes. After an external delete, though, children are gone, so the tree view keeps showing stale or dangling nodes. The empty path already suggests "the whole tree" was meant, but Data does not make listeners reload their structure. Switching both calls to a Reset notification tells the view to rebuild from the given path.

The change is only worth making if the enum has a Reset value that tree listeners handle by re-querying children. I still need to check the tree adapter and any other listeners to confirm they treat Reset that way, and that none rely on Data here, for example to keep selection or expansion state. A test should delete an item outside an action and then check that the tree no longer lists it.